In item mass replace, when a bill of materials can no longer be loaded by its key, for example because it was deleted after being listed, the summary shows it twice: once for the load error and once for the update that still runs. Each element should get exactly one result entry.

Right now, when udo.GetByKey(element.Code) returns non-zero, the loop reads the company's last error and adds a failed tuple to retVal. It then keeps going: the line search over element.LineNo runs and Update is called on an object that never loaded. That Update fails too and adds a second entry for the same ItemCode and RevisionCode. The comment above the check even describes this double reporting. The fix is to continue to the next element right after recording the load error, and to rewrite the comment to say the element is skipped. The other option is to guard the line search and Update further down, but that spreads the same condition through the loop body. The separate case where no line matches LineNo stays as it is.

A test should delete a listed bill from both "@DORBEFEN_OBOM" and "@DORBEFEN_BOM1" after the form is open, then pick a new item and press the button. It should check that the DORBEFEN_IMSS summary table has exactly one row.